Several factory helpers in the placement config parsing code put a freshly built model into a local variable and then return that variable straight away. This adds noise without value. They should return the constructed object directly, with no change in behaviour, so the code reads more simply.

The global placement builder, negativePlacementModel, and the per-id builder each create a GiftVideoPlacementModel or GiftVideoPlacementIdModel. Each assigns it to a local such as globalModel, negativeModel or idModel and returns it on the next line. The local is never read anywhere else, so it only lengthens the method. I also mean to apply the same cleanup in the helper that serializes the video and interstitial config models with JsonUtility.ToJson. That keeps the style consistent across both places.

The fix is to return each constructor call directly. The constructor arguments stay exactly the same, including PlacementKey_Global, PlacementKey_Negative, and the weight and 0 passed to the id model. The early null returns and the null fallback for placementConfig.negative are untouched, so no edge case changes. This is purely a refactor. Existing tests of the parsed models and JSON output should pass unchanged, and I see no need for a new test beyond confirming the returned values are the same.